Level 2 is labelled "LOCKED (1000)", but a player with exactly 1000 saved money can't unlock it when they click it. It only opens with more than 1000. This contradicts the displayed price and frustrates players who saved exactly enough. Having exactly the advertised amount should unlock the level, deduct 1000, and leave 0.

The unlock branch in LoadLevelSelect checks PlayerPrefs.GetInt("totalMoney") > 1000 before deducting 1000. That strict comparison is an off-by-one against the price shown in the label. The menu tests currently encode this behaviour. One unlocks with 1500 and expects 500 left. ALockedLevelNeedsMoreThan1000 sets exactly 1000 and expects the level to stay locked. I'll make the check >= 1000 rather than adjusting the label, because the label is what players see and the price should be exactly 1000.

The tests need to pin the boundary on both sides. The unlock test should start at exactly 1000 and expect "PLAY", a green state image, TotalMoney showing "0", and a second click loading level 2. The locked test, renamed to ALockedLevelNeeds1000, should start at 999. It should assert the "LOCKED (1000)" text, an unchanged balance of 999, and that the menu (level 0) stays loaded. Since the deduction happens only after the check passes, money can't go negative at 1000.